The contents store is a shell today. Constructing, destructing, caching and reloading game contents all do nothing, so downloaded or built-in contents never reach the lookup table. The built-in text tables stay empty. GetMasteryClassLevel never assigns its outputs. I want contents taken from a server response, the bundled default list, or the on-disk cache to be deserialized into the per-category table under their content version, and to survive a save and reload. Built-in texts should load, and mastery values should be readable. Chip catalogue categories and per-version string tables are also needed by other code.

Right now every entry point of ContentsDatabase has an empty body. ConstructContents ignores its buffer, DestructContents removes nothing, and the cache methods never touch the save data. ConstructDefaultContents and the three built-in text loaders read nothing. ContentsType is a readonly array that nothing assigns, so it stays null, and there is no static constructor to fill it or the other tables. GetMasteryClassLevel never assigns its two out parameters, which the C# compiler rejects. So this file cannot even build as it stands, quite apart from doing nothing.

The core is ConstructContents. The format ID selects a serializer type, and the category is the key under which the result lands in ContentsArray. Because the type is only known at run time, I deserialize through ProtoBuf's RuntimeTypeModel.Default with the type taken from ContentsType[_formatID]. A generic Serializer.Deserialize<T> can't be used here. That means ContentsType has to be filled in a static constructor, one entry per FormatID in enum order. ProgramAssignTableFace has no format, so its slot is null. I guard against a null buffer, an ID below zero or at or past the array length, and a null slot, and just return in those cases. A bad entry shouldn't stop the rest of a contents list from loading. The same static constructor creates ContentsArray, the built-in text dictionaries, UiTextList, hashList and the SaveData.ContentsCacheData instance.

The batch methods build on ConstructContents. ConstructCommContents walks the Information entries, tolerates a null array, and records format.Version as ContentsVersion. ConstructDefaultContents loads the bundled list from PathContentsList as a TextAsset, returns quietly if the asset is missing, and otherwise feeds the list to ConstructCommContents. CacheContents copies assign, format ID and buffers into the cache storage along with the version, then saves. LoadCache loads the cache and takes the version from it. ConstructCacheContents replays the stored entries and does nothing if no contents array is stored. All of this depends on ContentsCacheData now holding a proto-serialized storage object with Save, Load and Reset. That is part of the same job: Load drops the old-named file and resets when no file exists.

The three built-in text loaders share one helper. It deserializes the XML BuiltIn format, clears the target dictionary, and keys each text array by its assign string. Entries whose assign isn't a string assign are skipped. GetMasteryClassLevel reads the MasteryClassLevel category if it is present and returns zeros otherwise, so callers get defined values before contents exist.

Other code needs things this static class can't hold. It looks up string tables per content version and table number through a shared instance, and it reads UI sprite slice tables. So I turn the class non-static and add a static Instance that carries a StringTable set keyed by the new ContentsVersion enum. I also add a nested UISpriteData. Every existing member stays static, so current callers don't change. The chip catalogue needs Normal, Periodified and Event categories. I place them from 6000 so they can't collide with the existing values, and I leave the -1 sentinel alone.

A test should build a contents format holding an Enemy entry and a MasteryClassLevel entry, and construct it. It should then cache it, destruct both categories, and confirm Enemy is gone. After clearing ContentsVersion it should reload the cache, check the version comes back, reconstruct the contents, and check the enemy filename and both mastery values. It should point the persistent data path at a fresh temporary directory so runs don't share a cache file.